The mail window has no end-to-end game test. Nobody checks that mail is listed, read, emptied of attachments, deleted and written against the test server. When a read mail has an attachment whose type must first be fetched from the server, that attachment's slot never fills in once the type arrives. The friends test also checks its screen at the wrong moment: it captures the screen before the server has answered. It should look only after the server has replied, so that its checks mean something. The fetched attachment should appear in its slot like the others.

The test helper `Sent` calls `GameSession.WaitFor(mark, request)`, asserts that the request text is in what came back, and returns that printed text. Most callers ignore the return value. They assert on a `screen` they captured from `GameSession.Do` in the same call that clicked the button. That screen is taken before the server has even printed the request, let alone replied. So checks like `Assert.DoesNotContain("Alice", screen)` after deleting a friend describe the window as it was the instant the click landed, not after the deletion took effect. Such a check can pass whether or not the reply is handled.

I want `Sent` to mean "the request went out, and the client has had time to act on the answer." It will still assert on the `WaitFor` result. After that it runs `GameSession.Do("wait 0.5")` and returns the screen from that call. I could wait for some printed trace of the reply instead, but the server prints requests, and I don't know that it prints replies in a form I can match. A short fixed wait is simple and applies the same way to every message. Half a second may need widening if the tests turn flaky, but it keeps the run short.

With that, the friends test changes shape. Each click sequence stops at the button that sends. The screen comes from `Sent`, and switching tabs (`click myfriend`, `click blacklist`) happens afterward in its own `Do`. The search now checks that Carol's row appears once the reply arrives. The deletions check that `item5101` and `item5105` are gone. The row id is more exact than a name, which could appear elsewhere on screen.

Next is a new mail test. It opens `NPG_EMAIL` and checks the two mails and the "2/99" count. It then reads mail 6101, expecting the read request and a dynamic type object request for type 31902. After that it checks the body text and both attachment labels, `appdix/1` and `appdix/2`. The second label is where I expect trouble. In `EmailUIEvent`, the callback that caches the fetched object with `EmailManager.AddItem` builds its row path by gluing the slot number straight onto "appdix". That gives ".../appdix1", while `InitAllItem` looks up ".../appdix/1". `transform.Find` returns null, and the `row != null` guard skips the update without any error. The fix is the missing slash, so the callback matches `InitAllItem`. Renaming scene children to suit the broken path would be the wrong direction, because `InitAllItem` already agrees with the hierarchy. The comment there should say this instead of describing the mismatch.

The rest of the mail test walks through several steps. Taking everything should send `itemGmid` -1, show "email item error 0", and clear the first attachment label. Deleting 6102 after the confirm dialog should show "email delete success", drop "Hello", and show "1/99". Sending with no receiver must show the game's own "email send error -9" prompt and emit no `GM_SEND_MAIL_REQUEST` after the mark. That edge matters, because a refused send shouldn't reach the server.

For a real send, I pick the receiver from the friend grid with a regex, taking the row's child name and its label. I then match the send request only up to the `word` field. The fields after it probably vary between runs. After sending, the test expects "email send error 0", Carol at the top of the sent list, and "2/20". It then checks that closing removes `ui_scene_email_ui`. I need `System.Text.RegularExpressions` for the match.